When a saved accounts voucher is opened from this shared voucher-opening routine, the payment and receipt screens do not start on the side of the entry their voucher kind implies. A payment should open with the credit side as its default and a receipt with the debit side. Journal, contra, debit note, credit note, purchase voucher, sales voucher and tax-on-expense screens should keep opening with no default side. This matters so that payments and receipts reached from here behave the way their voucher kind suggests, and still load the requested voucher number correctly.

Right now this routine picks a screen by voucher kind and builds either frmAccTransaction or frmTaxOnExpensesTransaction. It passes VoucherType, VoucherPrefix, VoucherForm, a kind name such as "PAYMENT" or "CREDIT NOTE", a layout name such as "PAYMENT" or "RECEIPT", and then VoucherNumber. Nothing in that argument list says which side, debit or credit, the screen should start on. A payment and a receipt opened from here therefore get no default side.

The transaction screens' constructors are taking a new string argument, placed just before the voucher number, that carries a default side. Once that is in place, every call in this routine has to supply it. I have to check how VoucherNumber is declared. If it is a string, the danger is that any call I miss, or any call given a default value instead, would put the voucher number into the side slot and drop the number itself. For that reason I am giving the side explicitly at every call site and not leaning on an optional parameter. The change is more verbose, but every call then says exactly what it means.

The values follow the voucher kind. For PAYMENT I pass "Cr", because the cash or bank account is credited when money goes out. For RECEIPT I pass "Dr", because that account is debited when money comes in. Every other kind gets an empty string, which I read as no preset side. The screen should then behave as it does today for those kinds, but I need to confirm that inside frmAccTransaction.

The tricky cases are the debit note, credit note, purchase voucher and sales voucher. They reuse the "PAYMENT" or "RECEIPT" layout, so it would be tempting to derive the side from the layout name. I am deliberately not doing that. A debit note is not a cash payment, so giving it "Cr" only because it shares a layout would preset the wrong side. Tying the side to the voucher kind avoids that, and that is why the value is passed per branch and not computed from the fifth argument. The tax-on-expense screen also gets an empty string. Its constructor probably gains the same argument, and I should confirm it handles an empty value without trouble.

Other places probably create these two forms too, such as menu handlers or other drill-down code. Each of them needs the same review so that it passes a sensible side and the voucher number still lands in the right position. I also need to look at what the screen does with the side when it is loading an existing voucher rather than starting a new one. If a stored voucher were forced to the default side, the default would hide the real entries, and that would be worse than having no default at all.

A test should open a saved payment and a saved receipt through this routine and check that each starts on "Cr" and "Dr" respectively. It should also open a journal voucher and a debit note and check that neither gets a preset side. Most importantly, in every case the voucher that appears must be the one whose number was requested, with its stored debit and credit lines intact, so the test catches the argument order going wrong.